In the firmware update code, the block that checks whether the update target is the FTDI device the Pd1460 device manager already holds uses the opaque locals d1 and d2. Readers cannot easily tell which is the target and which is the connected device. Clearer names should make the intent obvious without changing any behaviour.

When the programmer is connected, the code casts Device and Pd1460DeviceManager.Instance.ConnectedDevice to FtdiDevice and names them d1 and d2. If both casts succeed and the serial numbers compare equal ordinally through CompareTo, Device is replaced with the manager's instance, so both refer to the same FTDI object. The logic is correct, but d1 and d2 say nothing about their roles, so anyone reading the comparison or the assignment has to trace back to the casts. I am renaming them targetDevice and connectedDevice and touching only their declarations and their uses in the condition and the assignment.

This is a pure rename. The null checks, the CompareTo on SerialNumber and the trailing German comment all stay as they are. I am not restructuring the comparison with string.Equals or pattern matching, because that could subtly alter semantics, for example with a null SerialNumber. The same cleanup of throwaway names such as k, tmp, lst and x is happening in other files. No new test is needed, but existing tests that cover reuse of the connected device should still pass unchanged.